The RTX64 attach-to-process dialog has two faults. After it lists a remote host's processes and then switches to the local list, a refresh goes back to the old remote host when it should show local processes. Separately, each time the dialog is opened it adds another handler for unhandled exceptions to the application, so one error can bring up repeated prompts. Refresh should follow what is on screen, and one error should give one prompt.

The refresh path clears RtProcesses and then calls UpdateControl with MSVSComputerIP and MSVSComputerPort whenever both are non-blank. It uses the typed computer name only when no remote host is cached. The local listing never touches those fields, so once any remote host has been listed, the cache stays set and refresh keeps going back to it. I will clear both fields at the start of the local listing, before the try, so the cache is dropped even if enumeration fails. The refresh comment then needs to say "since the local list was last shown." I could add a separate mode flag, but the cached pair already is the mode signal, so clearing it is the smaller change.

AttachUnHandledExceptions is static and runs on every construction. It adds an async lambda to Application.Current.DispatcherUnhandledException that can never be removed. A static boolean guard that returns early after the first subscription keeps it to a single handler per application. The handler must not capture per-instance state, and it probably doesn't, since the method is static. Tests should check two things. Refresh after remote-then-local lists local processes. Opening the dialog twice and raising one dispatcher exception shows one prompt.